The install action and install type constants are spelled inconsistently. Some members are all caps, some are mixed case, and some values have near-duplicate spellings. Examples are "Webserver" alongside "WebServer", and "UpgradeDbOnly" or "PatchUnInstall" where the rest of the code uses other casing. Callers have to guess which spelling to use, and a switch over install types currently needs two labels for the web-server case. Each of these values should have one consistent spelling, and install, upgrade, patch and web-server behaviour must stay exactly as it is.

This file branches on `installData.InstallAction` in three places. After install, modify, upgrade or patch, it clears the cache. In `RemoveBackUpJunkFiles`, it removes patch backups only for install and upgrade. During an RTTS upgrade, it deletes the tenant and worker folders. These checks compare against `AgilityConstants.InstallAction.INSTALL` and `UPGRADE`, while sibling files use mixed-case names such as `UpgradeDbOnly` and `PatchUnInstall`. The install-type constants have the same problem: `Webserver` and `WebServer` both exist, and the streaming-service switch lists both as case labels.

I am settling each member on one spelling. `Install`, `Upgrade`, `UpgradeDBOnly`, `PatchUninstall` and `WebServer` are the kept names, and the `Webserver` duplicate goes away. I am not adding aliases, because aliases would keep the ambiguity alive. In this file I only touch the install and upgrade references. `MODIFY` and `PATCH` keep their current names, so the conditions read unevenly, but the sets of actions they match must stay the same. The silent-install path assigns `Constants.InstallAction.INSTALL` instead of `AgilityConstants`, so I need to check how those two classes relate before I rename there.

One risk needs a careful look. A switch cannot carry two case labels with the same constant value, so `Webserver` and `WebServer` probably hold different underlying values. If so, anything that still produces the old value, such as silent XML, saved configuration or the registry, would no longer match web-server branches after the duplicate goes. I will search for every producer of install type before I drop it. Tests should pin down four things. Cache clearing must run for install, modify, upgrade and patch, and for nothing else. Backup cleanup must run only for install and upgrade. Tenant-folder removal must happen only on upgrade. A web-server install must still resolve to the web-server streaming service name.